The bear's ground behaviour has two problems. While it stands on the ground it keeps building up downward speed, so when the ground disappears it plunges instead of starting from rest. Also, any ground under the bear forces the "run" clip, so a gentle stick push shows running instead of walking. Standing should carry no fall speed, and only water should force "run".

Every frame the update subtracts 13 * Time.deltaTime from moveDirection.y and passes moveDirection * Time.deltaTime to character.Move. Nothing ever clears that vertical component, so a grounded bear piles up negative speed frame after frame. The controller hides this while there is a floor to collide with. Once the ground goes away, the stored speed comes out all at once. I'll zero moveDirection.y after the Move call whenever character.isGrounded is true. Doing it after Move means the gravity step still pushes the bear into the floor each frame, so isGrounded stays reliable. A test should settle the bear at y = 1, disable "Ground", step one frame, and expect a drop of exactly 13 · dt², meaning it fell from rest.

CheckRaycasting calls CrossFade("run") for any surface within 2.5 below the cast origin and returns true. That probably stops the stick-based choice from picking walk or idle. I'll play "run" only when the hit is tagged "water". For other ground it will return false so the caller's stick logic picks the clip, and the doc comment needs the same update. The forward-ray jumpAttack branch stays as it is. The existing test that expected "run" at stick 0.3 on ground should now expect "walk". The caller's handling of the new false result still needs a look.